There are two faults in Candidate. First, after a candidate is loaded from XML, its CandidateType is wrong: it keeps its default value instead of matching the serialised Type. Also, setting CandidateType on an existing candidate leaves Type unchanged. Second, building a candidate from a SimpleWord swaps FoundValue and OriginalValue. Callers that read the type, compare candidates, or serialise them get inconsistent data. CandidateType and Type should always agree, and both values should land in the right place.

Right now Candidate stores the enum in a private candidateType field, separately from the Type string. Only the main constructor writes both. The XmlIgnore on CandidateType means deserialisation fills Type and leaves the field at its default. The setter changes the field but not Type, so a later save writes the old name. I am removing the field and making Type the single source of truth: the getter parses Type with Enum.Parse and the setter writes value.ToString(). The alternative is to resync the field in a Type setter or after loading. That keeps two copies and depends on every load path remembering to resync, so I am not doing it. The trade-off is that a Type string that is null or does not name a CandidateType member will now throw from the getter instead of silently returning the default. Any code that reads CandidateType on partly filled objects probably needs a look.

The SimpleWord constructor chains to the main one with word.Value in the foundValue slot and foundValue in the originalValue slot. The fix is to swap the two arguments.

Tests should check three things. First, a word-built candidate equals one built from explicit values, with FoundValue and OriginalValue correct. Second, setting CandidateType updates Type. Third, a candidate parsed from page XML reports the right CandidateType, and its clone keeps that Type.